The project should no longer depend on the BigDataStruct namespace. The buff/effect code still imports it and uses its old effect names: HurtBlood, RestoreBlood, DoteHurtBlood and DoteRestoreBlood. It should use the effect vocabulary the rest of the code is moving to. Callers also want a short way to apply a buff effect when they have nothing to run before or after it.

Right now the file imports BigDataStruct. The BeAddEffect constructors pick the effect kind from the sign of HurtOrRestoreBlood: HurtBlood or RestoreBlood for one-shot effects, and DoteHurtBlood or DoteRestoreBlood for the timed constructor. Other files are also dropping BigDataStruct, and some are dropping the PureMVC imports too. So the Effect enum these constructors use probably has to come from garderel itself, with renamed members. The one-shot cases map to AttackOnce and RestoreBloodOnce. The timed cases map to AttackTimes and RestoreBloodTimes. The sign test stays exactly as it is: values greater than 0 mean damage, and zero or below mean healing. HurtOrRestore keeps its signed value. The timing logic in the interval constructor is not touched.

For call sites that never pass callbacks, I add a non-virtual protected BuffEffect(beAddEffect, index) overload. It forwards to the virtual version with empty actions. Subclasses that override the four-argument method still get called through it, which is better than copying that body. I still need to check every place that switches on the old enum names, in files I'm not editing here. A test should check that 0 maps to a restore kind, that positive values map to attack kinds, and that the short overload calls the override once.